The league ranking cell and similar UI code use throwaway local names such as `node2` and `flag`. These names say nothing about what the values hold, which makes the code slow to read and easy to misread during maintenance. Rename these locals to descriptive names across the UI cells. Nothing should change in behaviour, so the same pages, labels and text are displayed.

In the league cell's reload, the name node holds the result of casting `rankNameNode` to `CommonNameNode`, and it is called `node2`. The boolean returned by `LeagueDataHandler.getCanAttackStatus(this._enemyId)` is called `flag`. That boolean chooses between "showBattle" and "hideBattle" and also guards the block that builds the medal text. A reader has to trace each use to learn what these names mean. I'll rename them to `commonNameNode` and `canAttack`. This is a pure rename, so the ternary, the `if` condition and the `reloadView` arguments keep exactly the same logic. The `as` cast also stays as it is. Adding a null check would change behaviour, and that is outside the scope of this work.

The same pattern of `num`, `str`, `str2`, `text2` and `window2` appears in the defence log cell, the foreman, alliance and VIP cells, and in the alliance window. I'll apply the same kind of rename in each place so the naming stays consistent. I also have to check that no new name shadows an existing field or lambda capture, which matters most inside the share-link delegate. No new test logic is needed. The existing UI behaviour should be unchanged: the same selected pages and label text for the same data, and the build should compile cleanly.